When an entry enrolment is removed through the operation dialog, the step really edits that enrolment's exit: the user picks an exit event and a date. Right now the dialog validates this like a new entry. It never checks that the exit date falls while the person is actually enlisted with the physician. As a result an exit dated before the entry, or otherwise outside the enrolment, can be saved. Removing an entry enrolment should be checked the same way as any exit. An invalid date should be refused with the usual "person is not enlisted" message, and no exit date should be recorded.

In the operation dialog's accept validation there are two date checks. The exit check ("leaving a list is only allowed when the person is enlisted with this physician on the chosen date") runs for EnlistedTypes.EnlistedOut, and for EnlistedTypes.Enlisted in OperationMode.Remove. The entry check runs for EnlistedIn in any mode, and for Enlisted in Add mode. So when the dialog opens with EnlistedIn and Remove, which is how an entry enrolment's exit gets edited, it is treated as a joining operation. The exit-specific check never runs, and that is why an exit date before the entry gets through.

The fix is to route EnlistedIn in Remove mode to the exit check, next to Enlisted in Remove. It also has to be taken out of the entry check, because that case is an exit and not a join. If it stayed there, the "already enlisted" refusal would probably fire against the person's own current enrolment. I am changing both conditions rather than adding a special branch, so that every removal follows one rule. EnlistedIn in Add mode still goes through the entry check as before. I should still look at whether other call sites open the dialog with EnlistedIn and Remove and expect the old behaviour.

The test needs an event marked EVENT_OUT, a person enlisted through the existing helper, and then OperationDialog.Display on that enrolment with OperationMode.Remove and EnlistedIn. It picks the out event and a date ten days back, clicks accept, and confirms any Yes prompts. It should check that the first message shown contains MessageInvalidOutOperationPersonIsNotEnlisted, and that no PID_ENLISTED row for the person has DATE_OUT set. That covers both the refusal and the fact that nothing was written.